Remote players sent by the server in s2c_player_enter_zone appear at the wrong place in the world. The server sends x and y in server units, and the client uses them as world coordinates without converting them. Remote players also show no floating damage numbers when their HP changes. Local entities already get both of these. Remote players need correct placement on first enter and on later enters, plus hit numbers, so combat reads correctly.

Right now RemotePlayerController sets transform.position straight from info.pos during init. Before that, UpdateRemotePlayer sets it with new Vector3(enter.x, transform.position.y, enter.y). An enter packet with x 1200 therefore puts the player at world x 1200 when it should be 12. Every server position needs to go through APP.GetGamePos, and the init path should do the same. One edge case is the y component. UpdateRemotePlayer keeps the current world height, so I multiply transform.position.y by 100 before conversion. That way it round-trips through GetGamePos unchanged, assuming GetGamePos divides by 100, which I should confirm. I also need to look at which of the two writes wins during init. UpdateRemotePlayer runs before the final position assignment, so the info.pos conversion must be correct too. Separately, the remote controller never calls PlayerManager.Instance.InitialHudtext, so hpchange events have no HUD text to show. I call it right after ModelReadyInit.

The test should pin several things. After the first enter at 1200/2100, the player sits at x 12, z 21. A second enter for the same iid at 1300/2200 moves that same transform to 13/22, which shows the update path converts as well. An s2c_attchange with hpadd -300 should produce a "-300" label under the HUD root.